On the Data Destinations screen, rows typed into the grid are not reliably saved. If the user is still in the row they last typed into when they press Save, that edit can be lost. A second Save sends the already-saved rows again. Typed entries should save once each, without empty rows.

The save handler builds a SELECT over DataDestinations and passes it with DS to gXMLdbservice.UpdateData. The grid edits reach DS.Tables(0) through DV. A cell or row the user has not yet left is still held by the grid, so it has not been committed to the table. Also, DS is never marked clean after a successful call. Each later Save would therefore resend the same rows.

I could end the grid's edit directly, but clearing Grid1.CurrentCell first does more. It makes the grid leave the current row, which commits the pending edit and drops an untouched new row, so no blank row reaches the service. After UpdateData returns, I call DS.AcceptChanges() so those rows are no longer pending. A test should type the rows into the grid's new row, with each type chosen by its name, then save. It should expect "5 rows updated." and exactly five stored type IDs, with no empty row. It should check that the rows can be selected and tested without reopening the form.